The setup view model raises property-change notifications for many properties that no page binds to, and it keeps an illustration counter even though the window ships no illustrations. This adds noise and makes it hard to see which state the UI actually observes. Error and status log lines also give no hint of which routine wrote them, so tracing a failure in a bundle log takes guesswork. I want the view models to notify only what the window really observes, the illustration bookkeeping gone, and each of these log messages to name the routine that wrote it.

Today SetupViewModel wraps almost every property in a backing field plus OnPropertyChanged. That covers InstallState (which also notifies IsCancelEnabled), IsBlurred (which also notifies IsCloseButtonEnabled), IsInstallationCancelled, NextButtonText, IsRebootPendingDeferred, IsDefaultInstallationSequence and IsInternetDownload. There is also IllustrationInstance, which UpdateIllustrationInstance moves up or down by one, never below zero, on every page change. FeatureViewModel inherits SetupNotifyPropertyChanged and notifies IsChecked, IsSelected, IsSelectionEnabled, BackupState and FeatureNodeMachineState.

As far as I can tell, the window binds to only a few of these. ErrorMessage, CountdownMessage and WarningViewModel are clearly shown on pages, so they keep their notifications; I only spread their setters over several lines. The others seem to be read from code, and where code needs to react to a change it uses an event instead: InstallStateChanged for the install state and FeatureStateChanged for a feature's check state. Both events stay. That means InstallState, IsBlurred and the rest can become plain auto-properties, or plain setters that still fire the event. FeatureViewModel can drop its base class entirely and use auto-properties, with FeatureNodeMachineState keeping its FeatureState.Unknown default as an initializer. The companion product view models keep their notifications because their selectable flags are bound.

The risk is a binding I have missed. IsCloseButtonEnabled and IsCancelEnabled are computed properties, and today they get refreshed only because IsBlurred and InstallState notify for them. If any XAML binds either one, it goes stale after this change. So before I commit I need to search the pages for every property I am quieting. I should also check any DataTrigger on InstallState and any tree template that binds IsSelected or IsChecked two-way. A two-way binding would still write through, but it would stop hearing changes made from code. I will leave short doc comments on NextButtonText and IsInternetDownload saying no page shows or reads them, so nobody re-adds notifications later.

For the illustrations, I could delete UpdateIllustrationInstance along with IllustrationInstance, but the page-navigation code calls it with the Grid and a direction. Keeping the method with an empty body and a comment explaining why avoids touching every caller. If illustrations ever ship, this method is the one place to fill back in. Deleting it outright would be cleaner but spreads the change for no behavioural gain.

For the logs, I prefix each error or status message with the name of the routine that writes it. That covers SetInstallFailedWithMessage here, and in the other classes SafeStringVariable, UnzipFiles, Run, ApplyDebugParameters, ApplyCulture, StartTestAutomation and OnApplyComplete. A grep of a bundle log then lands on the right method. Separately, the startup path now merges the generic theme dictionary into SetupView's resources, so the default templates of the panel layout and loading indicator resolve on every page. That is independent of the property cleanup, but it ships alongside.

Tests should pin down several things. SetInstallFailedWithMessage still sets the model's Result and still raises PropertyChanged for ErrorMessage. It still sets InstallState, fires InstallStateChanged, and logs a line starting with its own name. Setting IsInstallationCancelled to true still fails the run with the user-exit code. On FeatureViewModel, setting IsChecked or IsSelectionEnabled still fires FeatureStateChanged, IsSelected starts equal to the initial checked state, and FeatureNodeMachineState starts as Unknown. A UI smoke run through every page would catch any binding I wrongly silenced.